When an offer is printed to Microsoft Word, the performance tables for a speed range (three speeds, the standard speeds, all speeds or the 1–10 V range) come out badly aligned. The RTF box and the PDF each place the label column and one value column per speed at fixed fractions of the width. Word has no equivalent, so the values drift with text length. The Word output should line up the same way: labels on the left and right-aligned speed columns, scaled to the document's text width. The project should also keep compiling while the Word and spreadsheet output paths are extended.

Today the printing routines in this module, such as the line drawer, TypeText and ACapo, end with an unqualified Application.DoEvents so the "Annulla" button stays responsive while printing. SetDataOfOnePos, which loads one position's inputs (SelectedUnit, NumOfCoils and so on), is Private. The shared speed-table writer PrtOpDatSpeeds is being introduced for all speed ranges. For the RTF box it calls SetTabStops_RTFBox and for PDF2 it calls PDF2_SET_TABLE_COLUMNS, but for MS_WORD_VISIB and MS_WORD_INVISIB there is nothing that sets tab stops on the Word selection.

I'll add a small Word helper in this module. It takes pairs of a position, given in percent of the text width, and an alignment letter "l", "c" or "r". That matches how the RTF and PDF helpers already think in percentages. The text width is the page width minus the left and right margins from ThisDocument.PageSetup. The helper clears the paragraph's existing tab stops first so earlier tables don't leak stops. I pass Word's tab-alignment values as plain integers (0 left, 1 center, 2 right) rather than interop enum names. An unrecognised letter falls back to left. The loop stops at UBound − 1 in steps of 2, so a trailing unpaired position is ignored rather than failing. The caller passes 100 twice, so duplicate stops at the right margin have to be tolerated by Word. TABS is Object, so the multiply and LCase rely on late conversion; that probably needs Option Strict off, which I should confirm.

The DoEvents calls need full qualification as System.Windows.Forms.Application. Once the Word interop and spreadsheet code sit alongside, an unqualified Application probably becomes ambiguous or binds to the wrong type. Qualifying them keeps their current behaviour. SetDataOfOnePos becomes Friend, probably because the new Word or export code elsewhere in the assembly needs it; I should check which callers rely on that. A test should print a speed table to Word and check the stops land at the computed positions with the right alignments, and check that RTF and PDF output is unchanged.